The "see the monster" survivor tip no longer builds: its check refers to a monster state name that the monster data no longer defines. The tip should again appear urgently when the monster is visible above 0.2 and in its normal stalking state.

Right now the tip condition compares `StageScript.Instance.Monster.Data.State` against `MonsterData.States.Stalking`. The state enum it should use is `MonsterData.MonsterStates`, which the monster controller already compares against, so this reference is stale and breaks the build. Other call sites moving to the same naming (`GameCompass`, `MonsterController`) use `MonsterStates.Standard` for the monster's ordinary roaming phase. That is the phase the comment here calls "stalking", so I map it the same way. I do not want to invent a new state or drop the state check. Without the check, the tip would fire while the monster is in special states.

The rest of the condition stays as it is. That covers the visibility threshold of 0.2, the `TipsLevel.All` level and the urgent flag that lets it cut into the 12.5 s gap. A test should show the tip when visibility is above 0.2 and the state is `Standard`, and not show it in any other state or at visibility of 0.2 or below.